The mug rest and candle base positions in Kitchen each repeat the tabletop height as a hard-coded 0.776. If the table height changes, the mug and candle will float above or sink into the table. Both should always sit on the actual table surface.

Right now MugRest and CandleBase use the literal 0.776 for their Y coordinate. That number is probably meant to be the tabletop surface, and the class already relies on a TableTop value, which most likely holds the same height. Because the two literals are separate from it, any change to the table height would leave the mug and candle out of place. I'll point both Y values at TableTop so there is one source for that height. The X and Z values stay the same. FlamePos at 1f and LampPos I'll leave alone: the flame is a fixed point above the candle, not a surface height.

Static initialisation order matters here. TableTop has to be a const, or a static declared before these fields, or MugRest and CandleBase would read it as zero. I still need to check that. I also need to confirm TableTop really equals 0.776, so nothing moves today. A test should check that both positions have Y equal to TableTop.